When a modal region dialog (such as AppCancelWindow or the OpenErrorDialog dialogs) is dismissed by a button, it does not end cleanly. A second showing may not wait for its button, and the window behind may stay disabled, as ComboWindow can after an error dialog. The Done button on AppEndWindow should reliably close the main window. Each dialog should wait for its button every time, and leave the window behind usable.

Right now ButtonExec dismisses a dialog by calling Hide(). It does this on modalDlg while errDialogShow is set, and on this.dialog in the other branch. I believe these dialogs are shown modally, so hiding one does not end it the usual way with a DialogResult. The window behind can then stay disabled, and the next showing may not block the way it should. The fix is to set DialogResult = DialogResult.OK on the dialog. That ends the modal loop normally once the click handler returns. Calling Close() on the dialog is the other option, but it would probably dispose a form that gets shown again.

There is one knock-on effect. On AppEndWindow, base.Close() runs inside the click handler, while the dialog's modal loop has not yet finished. I will defer the close with BeginInvoke so the main window closes after the dialog has ended. Tests should check several things. The main window is disposed after Done and a DoEvents. AppCancelWindow waits for its button on two showings in a row, and the window behind it works afterwards. ComboWindow is still enabled after OpenErrorDialog returns.